The inverter simulator that the integration tests run against should report a newer firmware package generation, 100-02-12-03, with compatibility number 2, instead of 100-01-12-03. Today the update tests still build packages and expect versions in the 100-01 series. That means the tests do not exercise updates within the generation the simulator is meant to represent. Once the simulator reports 100-02, the firmware-update tests need to match it: a successful update goes to 100-02-13-00, and a rejected package leaves the device on 100-02-12-03.

The firmware-update tests start a SimulatorServer on telnet port 23 and build a service with Package(type, version). The success case uploads a 2105 package and, after the burn, checks that INFO contains " 100-01-13-00 ". The failure case uses type 9999, expects error -33 with its "do not support the device (PNU 20)" text, and checks that INFO still contains " 100-01-12-03 ". The connection tests and the error-log export tests are moving to 100-02-12-03, and GetCompatibilityNumber now returns 2. The middle field of the version is probably what that number is read from. So the update tests have to move to the same generation. Otherwise they would stay tied to versions the simulator no longer reports.

I am only changing the middle field. The success target becomes 100-02-13-00, a one-step bump within the same compatibility level. That way the test keeps checking a normal same-generation update and does not drift into a cross-generation one, which may behave differently and would need its own test. The failure case should keep the device type as the only reason for rejection, so its package moves to 100-02 as well. Its INFO check then pins the device's own 100-02-12-03, proving nothing was burned. The expected step sequence and the progress values stay as they are. The simulator's update and compatibility handling still needs a look to confirm it accepts the new versions.